The parameters window cannot open the stock-sheet selection window in the played scene. Its reference to that window is never filled in, and the sheets window has no row prefab to list the sheets with. Choosing a stock sheet therefore fails or shows nothing. The parameters window should open the existing sheets window. That window's table should get rows in the same style as the other tables: each row selectable, showing the sheet's length and width. The other windows' existing wiring (the start window, the parts table and the snips table) must keep working as it does now.

The player setup walks every toggle group listed in Groups and attaches each named toggle to its window's script. It then hand-wires a few inner prefabs. The start window gets the language window as LNG_Window. The parts window and the snips window each get a row prefab built by Row. The parts and snips scripts' ActiveRow is left empty for run time. Nothing touches the Parameters_PAD script's SelectSheetPrefab or the Sheets_PAD script's RowPrefab. Those stay null, and opening the sheet chooser breaks.

The fix is two more assignments. SelectSheetPrefab on the parameters window gets the Sheets_PAD window object from the WindowsManager. The sheets window's RowPrefab gets a new "SheetRow" built by Row. That row carries a Toggle so it can be picked, plus two Text children named _SSRLengthText and _SSRWidthText. Row copies a child into a field only when the added component type has a public field of the child's name. Toggle has no such fields, so nothing is copied and the texts are simply children of the row. The sheets script probably reaches them by name, but I still need to look at it to confirm. Because Row now adds a plain UI component and not only a script, I'll rename its parameter from script to component, along with the comment, so the code says what it does.

Each of these wirings repeats the same cast-and-fetch: Get the field from wm, cast it to GameObject, take its component. The group loop already does this as window.GetComponent<MonoBehaviour>(). So I'll add a small Script(wm, window) helper next to Get and Set and use it everywhere, including the group loop and the start window. I'll also pull the repeated Text type array into one shared array alongside rowToggle. That keeps the block of inner-prefab wirings short enough to read as one list.

The edge case is that the start window used to be fetched specifically as StartWindowScript, and it will now be the first MonoBehaviour on the object. Set uses the runtime type of what it gets, so if an Image or other UI behaviour sits ahead of the script on any of these windows, the field lookup fails. The group loop already relies on this for its windows, but StartWindow, Parameters_PAD, Sheets_PAD, Parts_PAD_LAND and Snips_PAD each need a check that their script is the first MonoBehaviour. If one is not, I go back to the typed lookup for that window. I also want to check whether the sheets script has an ActiveRow-like field that should be left empty the way the parts and snips ones are. I won't add one on a guess.

Nothing else should move. The parts row keeps Turn, AP and Name with the same component sets. The snips row keeps its four text cells and _OffcutCell. The size stays 650 by 30 for every row. The two LeaveEmpty calls still name Parts_PAD_LAND and Snips_PAD. They only move below the prefab assignments, which keeps the order harmless.

A test should build the scene and then check several things. The parameters window's SelectSheetPrefab should be the Sheets_PAD object. The sheets window's RowPrefab should have a RectTransform, an Image and a Toggle, a size of 650 by 30, and children _SSRLengthText and _SSRWidthText each holding a Text. The start window's LNG_Window and the parts and snips row prefabs should be unchanged, with ActiveRow still empty on both tables. Every grouped toggle should still be assigned to its window's script and to its group.